When the space count changes twice in quick succession, such as a car entering and another leaving within a fraction of a second, the remaining-space LED boards can keep showing the older figure. The second push is dropped as a repeat even though its numbers differ. Boards should always end up showing the latest count. Genuine repeats of the same count can still be skipped.

In RemainLedTcpPusher the push path takes _gate. It returns (true, "debounced", 0) for any call that comes within 400 ms of the last accepted one, and it takes no account of the counts passed in. So if a call at 1000 ms sends one set of totals and a call at 1300 ms carries new ones, the second is reported as a success but never sent. Nothing comes along later to correct the board. That is the cause of the stale figures.

I could drop the debounce entirely, or queue a trailing push when the window closes. A trailing push means a timer and more state. I think the simpler fix is to remember the last accepted (total, used, remain) next to _lastPushTicks. A call is debounced only when it is inside the window and its counts match. Both values are set together under the lock before sending, so a failed push still blocks identical repeats for 400 ms, which is the existing behaviour. New counts always go out. The comment needs rewording to match. A test should check three things: identical counts within 400 ms are debounced, different counts within 400 ms are sent, and identical counts after 400 ms are sent.